The ads test suite checks only the reward-video callback. Nothing confirms that static and video interstitials reach the Android activity, or that every ad call fails gracefully when no ad instance is configured. Regressions here could crash the game or silently drop ads.

The existing test in AdsTests drives the reward callback through Game.Play and checks the success flag. The interstitial paths, ShowStaticIntersAd and ShowVideoIntersAd, are not exercised at all. I want one test for both sides. First, with the normal AdInstance, each interstitial call should produce a "currentActivity.showInterstitial()" entry in Game.Screen, so the count should be exactly 2. Second, with AdsManager.AdInstance set to null, the reward, static and video calls should each log "dev:no AdInstance", giving exactly 3, and none of them should touch currentActivity.

AdInstance is static, so nulling it could leak into other tests. I restore the saved value in a finally block so a failed assertion cannot break later tests. Counting matches with Regex catches a missing call and also a doubled one, which a plain Contains would not. This only adds coverage. I still need to check that the manager really guards on a null instance and emits that exact log line.